The block that derives the ZooKeeper proxy base URI from `_zkProxyUri` uses meaningless local names (`zkProxyUri1`, `num`), so it is hard to read. Rename them to say what they hold. Behaviour must not change, and this is a readability cleanup only.

When `zkProxyUri` is non-empty, the code trims trailing slashes from `_zkProxyUri` and finds the last `/` in what remains. If that index is above 0, it sets `_zkProxyUriBase` to everything before that slash. Otherwise the base keeps whatever value it held before, as the existing comment says. The logic is fine. The trouble is that `zkProxyUri1` looks like a second copy of the parameter, and `num` tells the reader nothing. I'll rename them to `trimmedZkProxyUri` and `lastSlashIndex` so the comment and the `> 0` check read plainly.

I'm not touching the odd mix of checking `zkProxyUri` but trimming `_zkProxyUri`, and I'm leaving the `> 0` bound alone. Changing either would change behaviour, and that needs its own look. Both names are locals, so nothing else in the file needs to change. Existing tests should still pass. A quick check could cover a URI with trailing slashes, one whose only slash is at index 0, and one with no slash, and confirm the base comes out the same as before.